The fragment reward and the disciple item lookups give wrong results. Fragment rewards come out short: one pass is always missing, so a player who should get fragments may get nothing. The reward is also filed under the wrong name, and the first addition counts one too many. When a disciple item is looked up by name in the item config, the code takes the second match, not the first. An item with a single match is probably dropped from the list. Fragments should match the card count, be keyed by the entry's name with the right amount, and each lookup should use the first match.

The fragment block works out fragmentCount from the number of non-skill cards divided by 7. Then it loops with i starting at 1 while i < fragmentCount. That is fragmentCount - 1 passes, and none at all when the count is 1. The comment above the loop even records this. A player with enough cards for one fragment batch gets nothing, and with two batches gets one. Starting the loop at 0 gives exactly fragmentCount passes, still none when it is 0, and the comment should say so.

Inside the loop, the first collected entry's name is split on '6'. Why that character is the separator is unclear, but the result is two parts. The count already comes from temp[1] through ReadOr with a default of 0. The key also comes from temp[1], so the amount text doubles as the dictionary key. The key should be temp[0], the part before the separator. The running value is read from items with a default of 1. So the first time a key is seen, the stored total is one more than the amount, and each later pass adds the plain amount. The default has to be 0, so the first pass stores exactly valLast. Every pass still reads element 0 of collectedItems, so all passes add to one key. That stays as it is.

The four disciple lookups share one pattern, with different instance getters and search methods: LoadInstanceAgain with GetValsByPartialName, FetchInstance with GetValsByPartialName, AcquireInstance with FindValsByName, and LoadInstanceAlt with SearchValsByName. When cfgDiscipleItem is null, each one searches by name and then calls GetElementAt with index 1. That takes the second match. With only one match it probably returns null, and the following is-not-null check then skips the item quietly. With several matches it picks the wrong config entry, and the unlock check and the id-substring check run against the wrong item. Changing all four to index 0 fixes this. I fix each call where it stands, not through a shared helper, so the search methods each block uses stay the same. I also want to check that no other call in the file still passes index 1 for a first match.

There are a few edge cases. If collectedItems is empty, GetElementAt at 0 probably returns a default, so I should confirm that Split2 and the ReadOr calls cope with that before the loop runs. If the entry's name has no '6', temp probably has one element. Then ReadOr falls back to 0 for the count and the key is the whole name, which is sensible. An empty search result should still leave cfgDiscipleItem null and be skipped.

Tests should pin down a few counts. With 20 non-skill cards the fragment loop should run twice. With 6 it should not run. With 7 it should run once, which is the case the old loop missed. For an entry whose name splits into a name and an amount, items should hold that name with exactly the amount times the number of passes. For each of the four lookups, a name with a single config match should now appear in the result. A name with several matches should resolve to the first one.